The example pages no longer compile: they still use the old shouting-case LinkStatus and DatabaseProvider member names, e.g. OTD_OK and ARGUMENT_ERROR. The link-management library now exposes renamed members, so the download page must use the current names while keeping link-error handling unchanged.

This page reads a link id from the request. If parsing throws, it hands ErrorTransfer the ARGUMENT_ERROR status and returns. Otherwise it builds a LinkManager and seeds the status with OTD_OK. It then calls GetFilePath with the caller's host address, passing the status by ref, and sends any non-OK result to ErrorTransfer. The enum members these references name have been renamed in the library, so the references no longer resolve. The fix is a straight mapping: ARGUMENT_ERROR becomes Invalid and OTD_OK becomes Valid. Control flow stays exactly as it is.

The same renames have to reach the other pages. EXPIRED becomes Expired, EXCLUDED becomes Excluded, IP_NOT_AUTHORISED becomes IpLimited and DATABASE_ERROR becomes Exception. In the global application setup, SQLSERVER becomes SqlClient and OLEDB becomes OleDb. The error page's switch has to map each new member to the same label as before. A test should check two things: an unparseable link id still lands on the invalid-link message, and a valid link with status Valid still serves the file.